The beam weapon's update and particle code is hard to read, and it is easy to change it wrongly. Locals have names that don't match their roles: something called a random factor is really a base size, an "acceleration time" is a particle size, an "out velocity" is an acceleration, and a bare "p1" flag selects a spark colour. The hit-sprite player offset is a bare pair of numbers, and SizeValue is cast to float again and again. I want this code to say what it means, with names and named sprite indices, while the beam looks and behaves exactly as it does now.

The beam's per-tick code computes the radius, muzzle offset, warmup radius and hit-particle scales from SizeValue, and it writes `(float)SizeValue` each time. SizeValue is probably already a float. The texture-blend line `SizeValue > 0.2f ? 1 : (SizeValue / 0.2f)` assigns it straight to a float with no cast, and `Interpolation.Linear(0.2f, 0.4f, SizeValue)` in the spark code also takes it without one. So the casts are noise, and they make a reader wonder whether some other numeric type is involved. I will confirm the declared type before I drop them. If it were a double, passing it uncast to `Vector3.Lerp` or multiplying it into a float would stop compiling, so the compiler will catch that mistake.

The hit-sprite offset is `playerIndex == 1 || level.Players.Length == 1 ? 1 : 19`, added to `beamSpriteIndices[beamSprite]`. The 1 and 19 are positions in the particle sheet for the two players' beam-hit sprites. Other code is moving to named entries on ParticleIndex, such as GreenEnemyShotIndex and SmallBlackShotIndex. I'll use PlayerBeamHitIndex and PlayerBeamHitBlueIndex here. Before relying on them I need to check that they equal 1 and 19. If either differs, every beam hit draws the wrong frame. I'm leaving the 72 : 74 spark sprite choice as literals for now, because I don't know if names for those entries exist yet. Renaming the flag that picks between them is already an improvement.

In the exhaust-spark spawner the names work against the reader. `randomFactor` is just `0.3f * size`, and nothing random is in it. It is the base particle size, so it becomes `baseParticleSize`. `accelTime` is that value times 6.2, and it is used only in the start and end size vectors passed to `SpawnParticle`, so it is `particleSize`. `outVelocity` goes into the acceleration argument while `dir * maxSpeed` is the velocity, so it becomes `acceleration`. `p1` is true for a single-player level or player index 1 and selects sprite 72 over 74, so it becomes `useRedSpark`. These are local renames only. Every expression and argument order stays as it is.

The main alternative is a wider rework: pulling the spark spawner into a helper, or adding constants for 6.2, 0.7 and the 45/60 divisors. That would make it much harder to check that nothing changed, and this task asks only for readability with identical output. Plain renames and dropping the casts can be checked at a glance. The comments about radius near 0.4 at size 0.5 and a texture blend of 0.5 at size 0.1 stay accurate because the arithmetic doesn't change.

There are a few edge cases. The `shipPosition +=` line has to stay where it is, since the comment says it must run once per tick. The stray doubled semicolon on the third beam-hit scale is harmless and can stay. Nothing else in this file should need changing. Whatever defines ParticleIndex has to provide the two beam-hit entries. The related cleanups elsewhere, such as the renamed random fields and named lightning list capacities, are independent of this file.

A test should show that output is unchanged. With a fixed random seed and a few SizeValue values, including 0, 0.1, 0.5 and 1, the radius, the ship position offset, the warmup value and the three hit scales should match what the code produces today. The hit sprite index should come out the same for single-player, player 1 and player 2. The `SpawnParticle` arguments for all five sparks should match too, including sprite 72 or 74.